When the ball picks up a nail power-up while one is already active, or starts a new lane change before the previous one finishes, the earlier timed action keeps running. It can cut the new nail short or fight the new lane change. Re-triggering should restart cleanly.

EnableNail sets isNailed, shows NailNode, and schedules DisableNailAction through ActionManager.CancelableAction. It stores the returned token in DisableNailToken, but nothing cancels the token it replaces. A second pickup inside NailDuration leaves the first timer live, so the nail turns off when the first timer expires rather than a full duration after the latest pickup. StartLaneChange has the same problem with OnChangeLaneToken. A stale lane-change action can keep moving the ball alongside the new one and fire OnChangeLaneEndAction twice.

The fix is to cancel the existing token at the top of each method, before starting the new action. I'd do this rather than skip re-entry while one is active, because a fresh pickup or input should win. I still need to check that calling Cancel on a default, never-assigned token, or on one that already completed, does nothing and does not throw. Tests should cover two nail pickups close together, checking the nail stays on for NailDuration after the second pickup. They should also cover rapid lane switches, checking that only one end callback fires.